Pressing Escape while the delete-all confirmation dialog is open should behave exactly like pressing its No button. Today Escape takes a separate path, so the two ways of cancelling can leave the stamps area and other state differently. Cancelling should be consistent whichever way the user chooses.

Today, when `isDeleteAllOptionsOn` is true, `implementEscKey` calls `hideDeleteAllDialog` directly. That method re-enables the main panel, clears the flag, transitions the dialog out, and then sets `DisableStampsArea` from whether `DrawManager.DrawMode` is `STAMP`. The No button probably has its own listener that does more than only hiding the dialog. So Escape and No are two separate code paths that can drift apart. I'll route Escape through `_DA_BtnNO.onClick.Invoke()` so there is a single definition of "cancel". I prefer that to copying the No handler's logic into the Escape branch.

The stamps-area restore looks out of place in the generic hide method. Other callers, such as the Yes path, may hide the dialog too and shouldn't get that mode-based side effect. So I'll drop it from `hideDeleteAllDialog`. I still need to check that the No listener, or whatever runs after it, sets `DisableStampsArea` correctly. I also need to check that it actually calls `hideDeleteAllDialog`. Otherwise Escape would leave the dialog open.

A test should confirm that Escape and No leave identical state in both STAMP and non-STAMP modes. It should also confirm that Yes still works.